When dependencies are found by matching object names in code, non-code objects such as users, roles, logins and jobs are matched too. A user named like a schema, for example "public", is then reported as a dependency of every view or procedure that qualifies names with that schema. Only objects that code can actually reference should be matched.

The dependency scan loops over every child of /database that has a name and an xtype, skipping only xtype 'SCHEMA'. So a user element named 'public' becomes a candidate, and the text "public" in code like select * from "public"."orders" makes the view look as if it depends on that user. The cause is that the filter decides what to exclude when it should decide what to include. Adding more xtypes to the exclusion would keep missing new non-code kinds, so I restrict the XPath to the element names code can refer to. These are table, view, procedure, synonym, type and userDefinedType, sequence, package, rule, default, domain, macro and xml_schema_collection. The name and SCHEMA checks stay in place. I still need to confirm that this covers every element name the exporters emit for referenceable objects.

In the existing test for FetchDependenciesUsingRegularExpressions I put a user named 'public' with xtype 'USER' into the XML. The test should still find public.orders as a dependency of the view and orders as a dependency of the procedure, and should not list the user as a dependency of either. The other file's changes to the column map (COLUMN_FLAGS) and nameColumns (TYPE_NAME) are separate from this fix.